The synthetic test trace that our auto-analysis tests run on is off at the fibre end. It claims a reflective end event at sample 2500, but the generator buries that reflection under the 40 dB noise floor, so the trace has no end reflection at all. Its nominal pulse width is also shorter than the 10-sample peaks it draws. I want the generated line to look like a real measurement: a visible end reflection standing above the floor, with the pulse width and peak heights matching what the event table expects. Tests should check the analysis against a trace that actually holds the events they claim.

In `Fibre`, each sample starts at 15 dB plus the slope. Every event adds its step loss from its sample onward, and lowers the level by its peak height across the next `e[3]` samples. Then, for any sample at or past `end` (when `end > 0`), the level is forced to 40 and the noise is widened to 3·sigma+1. In `Line()` the end event sits exactly at `end` = 2500 with a 10-sample peak. That makes the override wipe out the whole reflection. The analysis sees a plain drop into noise, while the `Events` list still records a reflective end at -20000.

I'll keep the floor and the peak apart instead of overwriting the level. I'll track whether the current sample lies inside any event's peak window. A sample counts as floor only when it is past `end` and not in a peak. Floor samples get 40 plus the wide noise. Every other sample, peaks past `end` included, gets its computed level with the ordinary sigma. Moving `end` to 2510 would also expose the peak, but it would shift where the noise begins relative to the recorded event. Letting peaks win keeps the event sample and the noise start the same. The doc comment should also say that `e[3]` is the pulse length in samples.

With the reflection now real, I'll raise the end peak from 8 to 10 so it stands clear of the line. I'll also raise `PWU` from 100 to 200 ns. The pulse length the analysis derives from the header probably depends on it, and a wider pulse suits the 10-sample peaks better. This has knock-on effects. The header test that reads the pulse width from the info list must expect "200 нс". The reflectance check over the 12.5 dB peak must move by 10 lg 2, about 3 dB, from the -35.8…-35.5 band to -32.8…-32.5, since the pulse term enters the formula as 10 lg of the pulse width. The step search and the end detection get their own adjustments, so that the end reflection now visible is classed as a reflective end rather than a spurious splice.

Tests should pin down three things: three events found on `Line()`, the end found near sample 2500 with its reflectance inside the threshold, and the event table rows matching the recorded losses. The new event table tests lean on exactly this trace, so they are the main check that the fixture is right.